The transfer-meter test for a partially downloaded game is brittle. It breaks whenever the remaining-time text is not a bare seconds count, or when the estimate goes over a minute. It should only check that the estimate is based on network bytes and is not absurdly short.

The test feeds `Describe` 50 MB progressed out of 100 MB, with only 1 MB actually sent over the network. It then pulls the number out of "осталось N с" with a regex and requires it to be between 5 and 60. That is stricter than the test's purpose. If the meter words longer estimates differently (probably minutes), the match is empty and `int.Parse` throws. If the elapsed time in the run shifts the estimate past 60 seconds, the range check fails even though the behaviour is correct.

What this test must pin down is that the rate comes from network bytes, not progressed bytes. Using progressed bytes would give a tiny estimate. So I keep the prefix check and require the " · осталось " segment. I then reject only a remaining time of 0–4 seconds at the end of the string, and allow any larger value or unit. With that, the parsing helper and the Regex import are no longer needed.